The CPErgo turn count form gets two things wrong. When the study is stopped, the Report button stays hidden. And the current template falls back to the keyboard (KBErgo) template in every input mode except COUNTpad, including keypad modes like the XK-80. Users in those modes then get the wrong key mapping. Reports should be reachable after a stop, and only keyboard input should use KBErgo.

Today frmTurnCPErgo sets SP.CurrentTemplate to "Turn Count CPErgo" only when SYS.DataInputMode equals cCOUNTpadInput. Every other mode gets "Turn Count KBErgo". DefineKeyboardMappings reads that template name, so a keypad mode such as cXK80CPInput ends up with the keyboard mapping. The real split is keyboard versus everything else. I'll flip the test to compare against cKeyboardInput, so that only keyboard input picks KBErgo. Listing each keypad mode would break again whenever another one is added. A short comment will record why.

Separately, the stop branch in the start/stop handler shows Export and Save but sets btnReport.Visible to False. A stopped study has written Temp.pct, so a report should be available, and I'll show the button there too.

A test should cover three things: the template chosen in the keyboard mode, in COUNTpad mode and in an XK-80 mode, and that Report is visible after a stop.